The credit bell hardcodes its bonus step as 30 instead of reading it from the score logic. If the bonus step changes in one place, the bell drifts out of sync. It should follow the score's bonus step, and the surrounding credit-display code should be tidied.

Right now `creditBell` keeps its own private `porras = 30`, which probably duplicates the step the score system uses when it awards bonuses. I want the bell to read that value from `Score` as `Score.bonusPorras`, so there is a single source. I still need to confirm that the member exists and is static on `Score`, or add it there. Because it is a field initializer, the value is read once when the bell is constructed, not on every frame. That is fine if it is a constant, but I'll check that nothing mutates it at runtime.

While I'm in the file, I'll do some small cleanups that keep behaviour the same. In `Update` I'll rename the fade colour from `c3` to `c`, but first I must check that no other `c` exists in that scope. I'll also declare and assign `lisays` in one statement. In `gainAdCredits` I'll drop the unused `angle` and `a` temporaries and the redundant casts on generic `GetComponent` calls. A test should confirm that the bell's threshold matches the score's bonus step and that the "+N CREDITS" text and the fade-out are unchanged.